Several UI test classes each carry their own copy of the same helpers. One is the recursive walk over a form's child controls. The other is the timer-driven watcher that answers modal dialogs and message boxes while the UI thread is blocked. Each copy reads Mono's message box text slightly differently and handles failures differently. In one of them, a throwing answer can leave the dialog open and the test hanging. I want a single shared way to walk controls, answer dialogs and read message box text that every UI test uses. It should fail cleanly rather than hang, and later tests should not need to copy it again.

Today one test class has a private All(Control) and a private nested Answering class. Answering starts a WinForms timer on the UI thread. Every 100 ms it picks up each modal, visible form it has not yet seen, records Mono's message box text through the private msgbox_text field, and calls the answer callback. If that callback throws, it stores the exception and closes the dialog so the test fails instead of hanging. A second class repeats All and builds its own timer loop inside a BeginInvoke. It reaches msgbox_text through GetNestedType("MessageBoxForm") and has no error capture around the answering. A third class, in Dialogs, runs yet another timer with an "answered" set, and it disposes the timer by hand after the spin-wait.

I will move All onto MainWindowFixture as a public static, and Answering out beside it as a public class. Tests can then import All with a using static and create Answering with the fixture. I will also split the message box lookup into a public static MessageText(Form) that returns null for anything that is not a message box. The menu-clicking helper needs that: it records the message text when there is one, and otherwise falls back to joining the control texts. Making the class public and reusable is better than keeping three near-copies that have already drifted apart. Using a using block in the callers also means Dispose always stops the timer and asserts that Error is null.

Each caller has to be rewritten to put its per-dialog logic inside the Answering callback. In Dialogs, open() now runs after the timer starts, and the spin-wait sits inside the using block. The file-dialog handling, checked with DeclaringType == typeof(CommonDialog), stays in the caller. The existing dialog tests should still pass. They should also show that an exception thrown inside an answer callback closes the dialog and fails the test through Assert.Null(Error) instead of timing out.